When the player moves house, some warehouse items increase, but the player's saved data has no way to record how many came from the move. We want that number tracked per item, so the game can show or handle items gained by moving separately from items that were bought.

Today each itemList[def][type] entry in Player holds two ints: the warehouse count and an acquired flag, where 0 means already obtained. The initializer builds { 0, t == 0 ? 0 : 1 }, so type 0 starts as obtained. Nothing records which part of the count came from moving house. I could derive that from the move event each time it is needed. A parallel array would also work. But the per-item int array already exists, and adding a third slot keeps all of an item's state together. So I'll add index 2, "引っ越しで増えた数", starting at 0, and update the header comment to match.

Any code that reads or writes these arrays probably assumes a length of 2. Save/load serialization especially needs a look, so that older data with two elements gets padded rather than indexed out of range. The change to DrawString2 for <co=RRGGBB> colour tags is probably how the UI will highlight the moved-in amount. A test should check that a new Player has length-3 entries with index 2 at 0, and that loading old data still works.